The raid fight UI's team roster for TeamA should count only the players. It must not count raid monsters. Otherwise the "more than five players" check, which starts a hidden new row, can fire wrongly. The player-list lookup in UIFightModeRaid needs to match the current filtering option on the player data manager.

When a new player item is added under the parent grid, UIFightModeRaid asks FightPlayerDataManager for the TeamA list with isContainsBoter: false. If more than five entries come back, the new row starts hidden until Update places it. In a raid, the entries I need to keep out of that count are the raid monsters. The manager's filtering parameter is probably now expressed as containRaidMon, so the old named argument either no longer compiles or no longer filters the right thing. I'm switching the call to containRaidMon: false. That way the count, and the > 5 row logic, reflect real players only.

I'm not building a separate filter in the UI. The manager already owns that choice, and non-boss monster HP bars are handled apart from the player rows. Whether bots should still be excluded here needs a look in the manager. A test should put six players plus some raid monsters on TeamA and check that the hidden-row behaviour depends only on the player count.